The main window picks its fitted font size by passing a value that reads like a scaled length, not the window's DPI. Opening a macro file also hides argument and not-supported errors as "open failed" messages. I want the real DPI used and genuine bugs to surface.

`ScaleLength` hands `FontSettings.FitFontSize` the result of `DpiExtensions.ScaleToDpi(this, 96)`. That scales the constant 96 by the form's DPI. The number probably matches the DPI, but it reads as a length conversion and may pick up that helper's rounding. I'll pass the form's DPI directly through `this.GetDpi()` so the intent is plain. I still need to check that both calls read the DPI from the same source, per-monitor versus system, so fitted sizes don't shift. A test should pin down that at 144 DPI the fit receives 144.

The open handler's filter also catches `ArgumentException` and `NotSupportedException` and shows them as an open failure. Those more likely come from bugs in `LoadMacroGraph` or the parsing path than from a bad file, so I'll narrow the filter to I/O, access and invalid-data errors. I need to confirm the loader reports malformed content as `InvalidDataException`, or corrupt files would now escape as unhandled errors. A test should cover that.